The dashboard summary code names its local values in ways that do not match what they hold. The value called an "active reminders" count only counts patients with a medicine due today. The value called "month overdue" sums every open invoice due before today, with no month limit. The summary is built from positional arguments, several of the same type, so misleading names make a swapped argument easy to miss. The names should describe the values, with no change in behaviour.

Right now `activeReminders` counts distinct patients whose medicine `FinalDueDate == today`. Nothing about it is "active" in a wider sense, and it sits next to `overdue` (before today) and `upcomingWeek` (after today through `weekEnd`). `monthOverdue` is worse. The comment above it says no month limit applies, and the query only filters `FinalDueDate < today` on `invoices`, so the name points the wrong way. The comment on the `DashboardSummary` call says several positional arguments share a type and a swap would still compile. That makes accurate local names the main guard. I'm renaming to `todayReminders` and `overdueSgk`, which probably matches what the invoice set is, alongside `overdueWarehouse`. I'm not switching to named arguments here, because that would mean checking the record's parameter names, and this is meant to be a rename only.

The queries, their bounds and the argument order all stay the same, so behaviour does not change. I only need to update the two usages in the constructor call. A test should give each dashboard figure a distinct value and assert each `DashboardSummary` field, especially the today-reminder count and the overdue invoice sum. That way a future reordering of same-typed arguments fails.